Replaying an already-completed level in a tier currently unlocks the next tier. That happens even when the level is not the tier's last one. Unlocking the next tier should only happen when the finished level is the final one in its tier (its order equals the tier's size), so progression stays honest.

In UnlockLevel, after finding the matching level in tier i, there is one case that advances atLevel to the order of levels[j+1]. That case applies when the level's order is not the tier size and is at least atLevel. Every other case falls into an else branch that sets the next tier's unlock to "1", guarded only by i not being the last tier. That else catches more than "last level of the tier". It also catches replaying an earlier level whose order is now below atLevel, so a replay unlocks the next tier by mistake.

I'll narrow the else to require that the level's order string equals the tier's size attribute, keeping the last-tier guard. Now a replay below atLevel does nothing beyond returning 1. I'll update the doc comment to match. A test should call UnlockLevel("Tutorial") twice and check that it still returns 1, that atLevel stays at 2, and that the next tier's order is still "0".